In the routine that reads an audit-reason setting from SYSMGR, the scalar result sits in a local named just `s`. That tells a reader nothing about what it holds. Rename it to say it is the setting's value, and keep behavior exactly as it is.

The code builds a query for SYSMGRBVAL where SYSMGROPT equals the audit-reason option name. It doubles any quotes in that name so the name stays one SQL string literal. It then runs the query through db.ExecuteScalar and stores the result in an object called `s`. If the result is neither DBNull.Value nor null, it converts it with Convert.ToInt32 into intResult. Otherwise intResult keeps whatever it held before. The one-letter name makes the null checks and the conversion harder to follow than they should be. Calling it `settingValue` ties it to the SYSMGRBVAL lookup.

This is a pure rename inside one block, with two uses in the check and one in the conversion. The local goes nowhere outside that block, so nothing else in the file needs to change. The DBNull and null handling, the conversion, the query text and the quote escaping all stay as they are. A test should still confirm three things. A stored value comes back as an int. A missing row leaves intResult unchanged. A DBNull column value also leaves intResult unchanged.